The pooling class is full of redundant `(GameObject)` casts around calls that already return `GameObject` through their generic type argument. This happens wherever a prefab is loaded from Resources or a clone is instantiated. The casts add noise and trigger redundant-cast warnings in the IDE and analyzers, which hides warnings that matter. Clean up these call sites so they read plainly, with no change to spawn positions, rotations, parenting, or any pooling behaviour. Only this file needs to change.

Every place in `PoolingSystem` that clones or loads a prefab wraps a generic call in an explicit `(GameObject)` cast. This covers the fallback instantiation when no pooled object is found, the path-based spawn that starts objects at y = -10000, the enemy spawn that loads "Pooling" + `_objectName` and starts at y = 10000, and `SpawnEffectOnPoolingSystem`. `Resources.Load<GameObject>` and `Instantiate<GameObject>` are generic and already return `GameObject`. The cast is a no-op at both compile time and run time, so analyzers flag it as redundant.

I could also drop the explicit type arguments and let inference pick `GameObject` from the prefab argument, or switch to `var`. I want the smallest, most obviously behaviour-neutral edit, so I keep `Instantiate<GameObject>` and `Resources.Load<GameObject>` as written and only remove the casts. Each line keeps exactly the same arguments: the same positions, the same `transform.rotation` or `Quaternion.identity`, and the same Euler construction using `_value` for z. The parenting calls after each instantiation also stay as they are.

Removing the cast does not change how failures behave. A missing resource still yields null from `Resources.Load`, and the next `Instantiate` still fails the same way. A null from the `Prefabs.Find` lookup still fails on `.originalPrfab` exactly as before. I am not fixing those paths here. I am only making sure I don't introduce anything new. Nothing outside this file depends on the casts, because the declared types of `g` and `_g` are unchanged. There is no logic to unit-test. A quick play-mode check that pooled objects, enemies and effects still spawn where they did, and that the compiler emits no new warnings, is enough to confirm the cleanup is neutral.